The only test of ESRITransformations built from a feature class passes Nothing, so nobody checks that a real feature class yields the right default transformation. We need coverage that a NAD83 (4269) class gets the transformation to WGS84, that one aimed at British National Grid gets none, and that Nothing still gives no transformation.

Today FeatureClassThatIsNothingGivesNoTransformation builds ESRITransformations from a Nothing IFeatureClass and asserts OK and a null DefaultTransformation. That covers only the degenerate path. The constructor that reads the spatial reference off a real feature class is never exercised. The obstacle has been creating a feature class in a test. Now SpatialReferenceTests gains a shared NewFeatureClass helper that builds a file geodatabase class with a chosen geometry type and reference. I can use that rather than mocking IFeatureClass, which would skip the real geometry-def lookup.

I'll rename the test to FeatureClassGivesTheTransformationOfItsReference and make a point class in geographic 4269. Its default transformation's GeoTransformation should be the very instance TransformationsSingleton holds under "42694326", so I use Assert.Same. Building the class with a BNG (27700) target should stay OK but give no default, probably because no default transformation exists for that pair. The Nothing case stays as the last assertions so that behaviour is still pinned.